The button icon enum on our Fennotro buttons has grown many overlapping, inconsistently named values, such as WithOutImage, no_image, NoneDo, _9, Ok and agree. Forms should use one consistent value for "no icon" and one for confirm, so designer code stays readable and uniform across modules.

This dialog in Acc.Sanad sets btnOk.ImageTypeButtonCynevo to IconTypeButtonFennotro.WithOutImage. Across the other forms, the same "no icon" idea is spelled many ways: Eror, NoneDo, bta_disable, DisActive, _1, _9, Acc and no_image. Confirm buttons likewise use Ok, AcceptDo or agree. The enum is being cut down to canonical names, probably None, OK and Delete. So every designer assignment that uses a retired value must move to a canonical one, or it will not compile once those members are gone.

For this button the intent is clearly "no image", so None is the direct equivalent. I map it to None rather than OK, even though it is an OK button: the old value showed no icon, and keeping the look unchanged matters more than making names uniform. The Image property still loads btnOk.Image from resources, so the visible bitmap probably comes from there either way. A check should confirm that the form builds and that the button renders as before.